The constant marking where the 25 item bytes begin in a player's appearance data is named `ItemBytes`, which reads like a count or a buffer rather than a start offset. Rename it so the name says it is an offset, without changing how equipment is parsed.

The private constant holds 2, and its doc comment says the item bytes start after the class byte and a zero. `Equip` uses it as the start of a span over `Appearance.RawData`, clamped with `Math.Min` against the data length. The name `ItemBytes` suggests a length or the bytes themselves. A reader could easily mistake it for the 25-byte item count, or pass it where a length is expected. Renaming it to `ItemBytesStart` matches the comment and what `Equip` does with it. I considered a different name that spells out an offset, but a "Start" suffix is clear and short.

The value stays 2, and the clamp and all the `EquipSlot` calls stay the same, so behaviour does not change. I need to update every reference. The constant is private, so a search of this class should find them all, and the build will catch any I miss. No new test is needed. The existing equipment-parsing checks, if there are any, should still pass unchanged.